The type-test and cast helpers on the colour space base class have names that do not match what they detect. The check that recognises a pattern space is called a Lab check, the Lab space answers to a "linear" check, the one-component gray space answers to a "two channel" check, and the RGB space to an HSL check. The casting helpers are just as misleading. Anyone reading the renderer or the colour classes has to memorise this mapping, and mistakes slip in easily. Each predicate and cast should be named after the PDF colour space family it identifies, with behaviour unchanged.

ColorSpaceBase has a family of virtual predicates that all return false, and a set of cast helpers that each cast `this` to one concrete subclass. Each concrete space overrides exactly one predicate to return true. The names do not match the types behind them. EmptyFunction, the pattern space, overrides IsLabSpace. RangeFunction, the real Lab space, overrides IsLinearSpace, but the cast that yields RangeFunction is AsLabSpace, so the "Lab" predicate and the "Lab" cast refer to different types. ScalarFunction returns 1 as its component count but overrides IsTwoChannel. Vector3Function, with three components, is IsHslSpace. VariableSetFunction is IsRgbSpace, BoundedFunction is IsHsvSpace, and UnaryFunction is IsGrayscaleSpace. The casts have the same problem: AsRgbaSpace yields the pattern space and AsGrayscaleSpace yields UnaryFunction.

The fix I want is a pure rename that ties each predicate and its cast to one PDF colour space family: CalGray, CalRGB, DeviceCMYK, DeviceGray, DeviceRGB, Separation, ICCBased, Indexed, Lab, Pattern and DeviceN. The names should use the same suffix throughout, so that an Is/As pair for one family reads alike and points at the same class. For example, the pattern predicate pairs with the cast to EmptyFunction, and the Lab predicate pairs with the cast to RangeFunction. I keep the SpecialName attribute and the virtual/override structure. I considered replacing the predicates with `is` checks on the concrete types. That would touch more code and change the shape of a public surface that other code leans on, so renaming is the smaller step.

Because the predicates are virtual and overridden in separate files, the base declarations and every override have to move together, or the overrides stop compiling. This includes the ones in GrayscaleSpaces, ThreeChannelSpaces and FourChannelSpaces here, and those in EmptyFunction, Vector3Function, RangeFunction, ScalarFunction, ImageFunction, UnaryFunction, VariableSetFunction and BoundedFunction. The callers also change: the renderer's colour dispatch (gray, RGB and CMYK branches, the pattern branch, and the Separation/DeviceN/ICCBased branch), the two pattern-colour operators that check the pattern predicate and then cast, and the colour classes in this file that cast to reach Inner, Domain, Clamp, bounds, samples and tint functions.

I need to be careful with mechanical replacement, because several old names now mean something else. IsLabSpace becomes the pattern predicate, while AsLabSpace stays on RangeFunction under the Lab name. A blind search for "Lab" would mix them up. I'll map each old name to its new one by the class it returns or is overridden in, not by its old wording. A comment in the DeviceN colour's output path mentions the cast helper by name, so it needs the new name to stay accurate.

That same DeviceN path, when it has no alternate, reads the component count through the ICCBased cast, which only works for BoundedFunction. This rename does not change that behaviour. Whether that cast is correct for a DeviceN space needs its own look, separate from this change.

Tests should confirm the mapping rather than any new behaviour. For each concrete space, exactly one predicate is true and it is the one named for its family. Each cast succeeds on its matching type and throws an invalid cast on others. The renderer should send gray, RGB, CMYK, pattern and Separation/DeviceN/ICCBased colours down the same branches as before. A pattern space with a null inner space should still take the unregistered standard-name path, and the two pattern operators should still reject a non-pattern space.